This text screen, like the other screens, no longer builds against the framework version we are moving to. Its fade colour should be built the way the new Color API expects. The screen should fade the same as before, and it should not depend on Gamer Services.

The screen imports Microsoft.Xna.Framework.GamerServices but makes no use of it. The other screens import it the same way. Only the main game class still needs it, so I drop the import here and add it there. The fade builds its colour as new Color(255, 255, 255, (byte)(255 * Alpha)). Alpha is 1 - (Size - 1) / 5, so it reaches 0 when Size is 6. If Size ever goes past 6, Alpha turns negative, and a byte cast of a negative float does not give a sensible alpha.

I pass the alpha as an int, so the four-int constructor is used, which probably clamps to the 0–255 range. The other screens already do this for FadeAlpha and MessageColor, and they replace TransparentWhite with an explicit zero-alpha colour. A test should check the comment's example: Size 3.5 gives an alpha of 127. It should also check that Size 1 gives 255, and that a Size above 6 gives a transparent colour rather than a wrapped value.